The Word export code has built up small oddities that make it harder to read and review than it should be. There are conditionals that return the same value either way, temporaries used only once, a string interpolation wrapped around a value that is already a string, and a write check whose stream variable is named as a reader. Some comments name enum values that do not match what the code tests. I want this cleaned up so the code says plainly what it does and the comments agree with it, while exports behave exactly as they do today.

Reading the document generator, I keep finding expressions that do nothing. The table handlers for factors, indicators and actions assign `oParams.Period != null ? oParams.Period : null` to `oStartingPeriod` and then pass it straight to `m_oPrj.PeriodRange`. That conditional always evaluates to `oParams.Period`. The influence strength, influence delay and process documentation handlers use the same conditional to seed `oPeriod`. Nothing is broken by it, but the pattern suggests some transformation or default is being applied when none is. A reader then has to stop and prove to themselves that it is a no-op.

My fix is to use `oParams.Period` directly. For the three `PeriodRange` calls I drop the temporary, which leaves the null case unchanged: a null start period still goes to `PeriodRange` to resolve, as the existing comment says. In the influence handlers I keep the `oPeriod` local, because it is reassigned to `m_oPrj.LastPeriod` when null. In the process documentation handler it is still tested for null before use. So the defaulting rules stay the same. Influence tables fall back to the last period, and process documentation returns null without an explicit period.

The same goes for a few single-use temporaries. The current-time branch stores `Thread.CurrentThread.CurrentCulture` in `oCI` only to pass it to `ToString("t", ...)`. `_HandleParamFactor` stores the result of `_InterpretFactors` in `oL` only to hand it to `_FactorList2IDString`. I inline both. The date formatter elsewhere holds the culture in a local and casts it to `IFormatProvider`, which is unnecessary since `CultureInfo` already implements that interface. Inlining there keeps the two formatting spots consistent. An unused `sValue` read from a style attribute can go too, because the attribute value is read again when the `ParamListString` is built.

Naming is the next issue. The output-file write check opens the file with `File.OpenWrite` but calls the stream `oReader`, so I rename it `oWriter`. In `RemoveAllRunElementsButLastPic` the locals are called text elements although the loop searches for `w:pict`, so I rename them to pict. The template field comment has typos that I fix. The comment in the factor-type parser says NO_TYPE is returned when no term is recognised, but the surrounding code tests `FactorType.UNKNOWN`, so I correct the comment to UNKNOWN. The rating-icon comments mention NEUTRAL, and I align them to UNKNOWN in the same spirit. Before settling those comments I still need to check them against the actual switch cases.

The one change that is not purely cosmetic is `_IsRelative($"{sWFile}")` becoming `_IsRelative(sWFile)`, and the same for `sOFile`. For a non-null string the interpolation produces an equal string. For null, though, the interpolation yields an empty string, while passing the variable directly hands null to `_IsRelative`. I need to confirm that `_IsRelative` tolerates null, or that these paths can never be null at that point, for example because the job parser always fills them. If neither holds, this needs a guard rather than a silent change in behaviour.

For testing, I want to pin down behaviour, not structure. A job file with "./"-prefixed template and output paths should still resolve against the job file's folder. Influence tables without a period should use `LastPeriod`, and process documentation without one should return null. Factor, indicator and action tables should produce identical rows with and without an explicit start period. The time and date placeholders should format by current culture. If it is cheap to add, a case with an empty or missing path entry in the job file would cover the null question above.